After a docking layout is restored, the setting that pauses immediate saving of layout and connections stays switched on. Later layout and connection changes then are not saved right away. Once the restore finishes, saving should behave normally again.

The restore method disconnects all sessions with DisconnectAll(false) and then calls RestoreDockingLayout with the layout XML and the RestoreConnections option. After that it sets ConfigDataAccessor.PauseSaveLayoutAndConnectionsImmediately to true and clears only RestoreLayoutByUserAction. The comment even says the pause flag stays true. So every restore leaves immediate saving paused, and that lasts until something else resets the flag. That wait is probably the cause of the lost or delayed saves. Pausing makes sense while the restore runs, because the disconnect and re-dock would otherwise trigger saves of partial state. After the restore it should not be left on.

I will set the pause flag to false at the end, next to clearing RestoreLayoutByUserAction, and update the comment to say both flags are cleared. I still need to check where the flag gets set to true before this point. If it is set earlier in this method or by a caller, this one change is enough. I have not handled a throw from RestoreDockingLayout, which would skip the reset. A test should check that after a restore both flags are false and that a later layout change saves right away.